When the custom message box is activated, it shrinks the whole window, title bar and borders included, to the size of its text label. This leaves the inside of the box too small, so part of the message or the OK button can be cut off. The box should always show its full text and its OK button.

Today myMessageBox_Activated sets Width and Height to myMessageBoxLabel's width and height. Those properties give the outer size of the form. The title bar and borders come out of that size, so the client area ends up smaller than the label. The bottom of the label, and probably the OK button, get clipped. The constructor adds 100 pixels of height, and activation is meant to drop that extra height, not eat into the content.

The fix is to set ClientSize to the label's size, so the inside matches the label and the frame sits outside it. I would not add a guessed frame height by hand, because that depends on the theme.

The test opens the box through the menu action that reports no ESNs. Under Xvfb with no window manager the box is never activated, so the test calls OnActivated itself. It then checks that ClientRectangle contains the union of the label's bounds and the OKButton's bounds. That means the button is probably laid out inside the label's area; this still needs a look.